In the level-select script, two local names are misleading. In FillList, the freshly created button instance is called `prefab`, which suggests it is the prefab asset itself. In SavedAll, the array of tagged buttons has a singular name. Rename both so the code reads accurately, with no change in behaviour.

FillList instantiates ButtonPrefab under buttonPos for each entry in levelList. It stores the result in a local named `prefab`, then reads LevelButtonInfo from it. That name invites confusion with the ButtonPrefab field, as if the prefab asset were being modified rather than the spawned instance. I'll call it `button`, since that is what it is in the scene. SavedAll collects every object tagged "LevelButton" into an array named `levelButton`. It then loops over it, writing PlayerPrefs keys of the form "Level " plus the level text, with the value of `unlockecd`. The singular name reads like a single object, so `levelButtons` fits better.

Both are purely local renames, so nothing outside these methods refers to them and no callers change. I'm deliberately leaving other odd names alone, such as the `unlockecd` field and `isIntractable`. Renaming those would probably touch LevelButtonInfo, and a serialized field rename could drop inspector values. The one thing a test should confirm is that the saved PlayerPrefs keys and values come out the same as before.